In NoiseGate, the field holding the gain-smoothing coefficient used when the gate opens is named `_open`. That name reads like a state flag next to `IsOpen`. It also doesn't match `_closeCoef`. The field should be renamed to show it is a coefficient, with no change in behaviour, so the gate's smoothing code is easier to read and maintain.

NoiseGate keeps two smoothing coefficients for its gain. `_open` is set from `Dsp.Coefficient(1, _rate)`. `_closeCoef` is set from `Dsp.Coefficient(200, _rate)`. In the processing loop, `coef` takes `_open` when `target > _gain` and `_closeCoef` otherwise. Since `IsOpen` also exists, `_open` looks like a boolean. That is misleading and inconsistent with its partner. I'm renaming it to `_openCoef` so the pair reads symmetrically. It stays readonly, and its value and use are unchanged.

The rename fits the other naming cleanups going on alongside it, where vague locals get descriptive names. I'm not changing the coefficient's value, the envelope coefficients, the hold count, or the snap-to-zero threshold. The field is private, so only its declaration, the constructor assignment and the one use in the loop should refer to it. A quick search for other references is still worth doing. There is nothing new to test. The existing gate tests should still pass, and the output should match sample for sample.